The provider code still downcasts its connection to reach the SAP company object, for example casting SboConnection to SboConnection before calling Company when opening the "LIFSNO" general service. These casts are redundant noise and tie the code to a concrete connection class. Remove them so the provider uses the connection through its declared type, with behaviour unchanged.

Today, when the provider adds serial numbers to an existing "LIFSNO" record, or creates a new one with U_SrcNum set to the production order number, it gets the general service through ((SboConnection)this.SboConnection).Company. The cast probably dates from a time when the property had a more general type. If the property's declared type already exposes Company, the cast adds nothing. It also hides the dependency and would throw at runtime if a different connection were ever supplied. The same cleanup is happening in the interfacing code, where TordeniaDbConnection casts are dropped from provider constructors and SboRecordsetHelper.RunQuery calls.

I am changing only how the service is reached: the property is used directly in both the update branch and the add branch. The DocEntry lookup, the empty-list skip and the property setting all stay as they are. Before building, I need to confirm that the declared type of this.SboConnection exposes Company. I also need to check that no overload resolution depends on the cast. A test should show that adding and updating serial number records still produce the same GeneralData calls.